The consolidated posting and payment overview does not follow the scroll control's paging. Every fetch sends whatever page number and size happen to be set on the Request object, so loading more items repeats or skips pages. Each fetch should return the page the base view model asks for.

Right now GetItems ignores the PagedRequest argument that the base passes in. It only checks that Request exists and has a non-blank AccountingCompanyId, then sends Request to GetPostingAndPaymentInvoicesConsolidatedPaged. The doc comment even states that the base's paging is unused. So the page fetched is whatever is stored in Request.PagedRequest, and the base's scroll paging has no effect on it. That is probably why infinite scroll misbehaves.

I could replace Request's paging object with the incoming one. Instead I'll copy PageNumber and PageSize from the argument into Request.PagedRequest just before the call, so any other state on Request's paging object is left alone. I'll do this only when the argument is non-null, and I'm assuming Request.PagedRequest itself is never null; that still needs checking. The doc comment needs rewording to say the base now decides the page. A test should check that successive calls with different page numbers and sizes reach the API with those same values.